When creating the KV regions, entries from the region list that Int32.TryParse accepts but that carry surrounding whitespace or a leading plus sign (for example " 72" or "+72") go into the generated SQL exactly as typed. The dummy C_EBM_STAMMDATEI rows then get a GeltungsbereichCode like ' 72' or '+72'. The existence checks compare against those same odd values, so they miss the real codes, and repeated runs can add extra rows. Each region should be stored and checked under its clean code text.

Right now each entry is checked with Int32.TryParse. When the check passes, the raw item string goes into three places: the OKV comparison against C_UKV2OKV, the NOT EXISTS check on C_EBM_STAMMDATEI.GeltungsbereichCode, and the VALUES clause of the dummy insert. TryParse is lenient. It accepts leading and trailing whitespace and a leading '+'. So a value that counts as valid still carries those characters into quoted string literals. The GeltungsbereichCode check then looks for '+72' instead of '72', never finds the real row, and the insert writes yet another odd code.

I could use the parsed integer instead. That would drop leading zeros, though, and GeltungsbereichCode is compared as a quoted string, so the codes are probably kept as text and may need the zeros. Instead I'll build a normalized string once from the item, trimmed and with any leading '+' stripped, and use it in all three places. That keeps whatever digits the user typed, zeros included, and removes only what TryParse tolerated. Trimming before TrimStart matters, because "  +72" has to come out as "72". The OKV comparison is unquoted, so it already behaved numerically. Using the same string there keeps the three places consistent.

A test should feed entries like " 72", "+72", "72 " and "072" and check the generated SQL. The GeltungsbereichCode literal should read '72' for the first three and '072' for the last. The OKV value should match in every case. The existence checks should stay the same apart from the value substituted into them.